Each Windows Forms test class in the suite carries its own copy of the message-pump, menu-click, open-form and control-lookup helpers, and several of them build their own loopback settings with slightly different port layouts. The copies can drift apart. The tests should share one definition of each helper and one loopback port scheme, so tests stay consistent and new tests are easier to write.

In this test class, a private Find<T> casts the first match of parent.Controls.Find(name, true). The monitor test builds a Settings object by hand, with Gui1 on 48100, Gui2 on 48110, Sonar1/Sim1 on 48120 and Sonar2/Sim2 on 48130, and leaves the bathy, snippets and water-column ports at their defaults. The other forms test classes repeat some of Pump, ClickMenu, Shown and Find, and some have their own settings builder. The one in the start tests already spreads every endpoint over basePort to basePort + 19, so I take that as the shared layout. I'll move these helpers into one static FormsHelpers class and pull it in with a using static import, so the call sites keep their short names. Shared Find uses Single() rather than [0], so a name that matches twice now fails loudly and no longer picks the first match. That is stricter, and this class's lookups probably still pass, but I need to check them.

Here the monitor test becomes LoopbackSettings(48100). It then sets the monitor window location and saves as before. Its range, 48100 to 48119, must not overlap the other classes' bases, such as 47800. Moving to the shared layout shifts ports elsewhere too: with base 47800 the sonar port becomes 47816, so the transmitter-update test's listener has to move to 47818. The tests should still pin that the monitor opens when the ISP is on and that the monitor's button changes are saved.